The hand-over test seeds its sales into a table shaped like stk_salemaster, with columns userid and saledate. Other tests in the project now save sales at the till as t_sale_master rows, with OperID and PayTime. The test also checks only the pay-way totals of the clerk's shift, although the hand-over screen counts and averages the shift's sales as well. The test should seed sales the way the till stores them and also check that the shift's sales query returns only that clerk's sale in that shift.

The current test inserts three headers into stk_salemaster, keyed by userid and saledate. Sales 1 and 3 belong to clerk 7 and sale 2 to clerk 8, and sale 3 falls on the previous evening. It then checks that the pay ways of the shift add up to 50 across two rows, with 30 of that on PayID 1. Sales now live in t_sale_master, where the clerk is OperID and the paid time is PayTime. Those are the columns the till's save path fills, judging by the refund and upload tests, so I'll seed the same three sales there. I'll keep the IDs, clerks and times, and give each sale an Amt that matches its pay ways: 50, 99 and 5. The existing sale_pay_way rows and assertions stay as they are.

What the test misses is the sales side of the hand-over. The screen counts the shift's sales and averages them, so I'll run DbService.GetSaleMasterInfo with the same queryInfo and expect exactly one sale, ID 1. That single result covers both exclusions: sale 2 belongs to another clerk, and sale 3 comes before the shift start. I'll rename the test and update the summary to say it covers sales too. I still need to check that GetSaleMasterInfo really filters on OperID and on PayTime rather than some other time column. If it filters on something else, the single-ID assertion would fail for that reason, not because of the shift logic.